The Vision OCR text extraction fails in two cases. FromStream only accepts a MemoryStream and throws on any other stream, such as a file stream. Page results that have no recognized text also crash the extraction. Both cases should yield text, with blank pages giving an empty page entry, so documents with any stream type or empty pages can be processed.

Right now FromStream casts the incoming stream with `as MemoryStream` and calls ToArray on the result. For a FileStream or any other type, the cast yields null and ToArray throws a NullReferenceException. The existing comment admits this limitation. I'd rather not force every caller to buffer, so when the cast fails I'll copy the stream into a new MemoryStream and keep the direct path for MemoryStreams. CopyTo reads from the current position, so a stream that has already been read partway gives only the remainder. That is probably acceptable, but callers should pass streams at the start.

The second problem is in the per-page loop. result.FullTextAnnotation is probably null when Vision finds no text on a page, and dereferencing .Text then throws. Using a null-conditional with an empty-string fallback keeps the page marker, so blank pages still get "====END#n====" and page numbering stays intact. Tests should cover a non-memory stream producing the same text as a MemoryStream of the same bytes, and a response with a null annotation producing an empty page followed by its marker.